When I start a run from the Test Routines tab, the output box stays empty and the run never finishes: the completion step never runs. Output should show up as the threads report, and the run should finish with its results file written and closed.

The subs moTRUtil_MessageOut and moTRUtil_TestComplete are written as handlers for the test utility's MessageOut and TestComplete events. They marshal onto the UI thread through Invoke, into TRUpdateTestOutput and TRCompleteTest. But nothing connects them to moTRUtil, so they never run. Output never reaches txtTROutput, and TRCompleteTest never closes the results writer. I'll add Handles moTRUtil.MessageOut and Handles moTRUtil.TestComplete. That's the usual VB wiring, and it follows the field if it gets reassigned. It needs moTRUtil declared WithEvents, which I still have to confirm. I also need to make sure no AddHandler elsewhere already wires these subs, or every message would arrive twice.

A test should start a .NET run with 2 threads and 3 calls each. It should wait for the "Test Complete" dialog, which TRCompleteTest probably raises. Then it should check for exactly six "to BasicRoutineCall1 returns True" lines, so double wiring fails too. It should also check that a timestamped results file containing the output exists.